The drivers window opened from the main menu often comes up empty: if the client has not yet filled GlobalClass.Choferes, no drivers are listed, even though the units grid already knows them. When drivers are listed, the ID column is blank, so the driver number that their requests carry cannot be seen. The count label is not filled either. The window should list the drivers the client knows, show each one's number and a driver count, and show an empty email instead of a null.

Today mnuChoferes_Click pauses live monitoring, builds frmAdministrarChoferes, and fills dgGridViewChoferes from GlobalClass.Choferes only when that list is non-null. It sets Nombre, Telefono, EmailChofer and FotoChofer and never touches the IDChofer column or lblNoUsuarios. The list can be null or empty when the menu is used, so the window can open with nothing in it. CargarChoferes already builds that list from the units grid. The simplest fix is to call it here when the list is null or has no entries, rather than writing a second way of gathering drivers.

For the ID: the client keeps no driver number of its own. A driver is known by its place in the list, and that is the IdChofer its requests carry. So I fill IDChofer with the row index plus one, which matches that position. I convert EmailChofer to an empty string when it is null so the cell holds text rather than nothing. The label text comes from TextosApp.Format with the ADMINISTRARCHOFERES_DRIVERS key and the row count. That needs the SyraRen.NET.Recursos using, and the key probably has to exist in the resource texts, which I still need to check. The row count is read after the loop and includes only the rows added there, assuming the grid has no new-row placeholder. I should check that too.

Edge cases: if CargarChoferes still finds no drivers, the grid stays empty and the label should say zero. A test should open the window from the handler with GlobalClass.Choferes empty and check three things: the rows match the drivers in the units grid, IDChofer runs 1..n, and the label shows the count.